The test classes for the measurement framework carry assertions about construction-time guards and object identity. These include null rejection in label and triple constructors, cached standard types, and the target of the calculators. They sit inside tests that are about other behaviour. Trim the suite so each test covers one concern and fails only for its own reason.

In this file, the calculator test first checks that every calculator from the builder has `Target Is target` before it runs them and compares the results. The labelling test ends by asserting that `New LabelPostPrefixes(" ")` throws `ArgumentNullException`. Neither check is what the test is named for. The second one is odd, because it is about whitespace being treated as null rather than about result labels. If the argument guard or the calculator target wiring changes, these tests break for reasons that have nothing to do with their subject. The sibling test classes are being trimmed the same way, dropping null-rejection, caching and empty-type tests.

I remove the two stray asserts and leave the rest of each test as it is. The calculator test still runs the calculators over the cut waves and checks the dose-rate and voltage values. The label test still pins "Maximum Dose rate", "Max. DR" and the sensor type of the identifier triple. I am not moving these checks into dedicated tests here. Whether the whitespace guard on `LabelPostPrefixes` deserves its own test still needs a look.